Every test class for the reception window carries its own copy of the helpers that open the window, call its private handlers and run parameterised SQL. The copies have drifted apart: they close different sets of forms, differ in what sender a handler gets, and differ in whether they return an insert id. Tests should share one behaviour so they do not interfere with each other or drift further.

In WaitingListTests, Open closes any open frmJupsu or AlertList, starts the window through clsEMRJupsu.JupsuStart with the given user id, pumps messages, and returns the first frmJupsu or Nothing. Raise invokes a non-public handler by reflection with the form itself as sender. Exec runs a statement with @p0, @p1 … parameters and returns nothing. BookingTests, RecordsAndHousekeepingTests, WardAndStatisticsTests, EligibilityTests and ReceptionWindowTests each have near copies. Some close only frmJupsu, some close every visible form. Some use First, which throws, and some use FirstOrDefault. Some Raise variants take an explicit sender. So a window left open by one class can leak into another depending on which copy ran.

I am moving these into one shared module, used by all the test classes. Open closes every visible form, which also covers AlertList here, and returns Nothing when the window is refused. Raise gets two overloads, with and without a sender, and Exec returns LastInsertedId so that callers ignoring it still compile. Open's id becomes optional with the default "admin". Here I only delete the private copies. I keep Jd because it is specific to this class. A test should confirm that the waiting-list tests still open the window, and that a refused id still yields Nothing.